When the town loads, the device's push registration never gets to the game server. The account stores no push ID, so notices cannot reach the player. The town should register the device with the server, the way the client does in play, and keep the ID the client holds.

The town scene today registers the UI Root view, the PromptManager, the first-pay window and the prompt stack, but not DH_GoogleGCMMgr. Nothing in the town sends CMD_REGISTER_GCM, so the account's gcmRegisterID stays empty. The Job 73 test only checks that game push notices can be switched off from the settings window. It never checks that a registration exists for those notices to act on. The manager is kept across scenes and goes over the game server's link, which the town has. So the fix is to register it as a scene object for "town". I would rather do that than send the command by hand from the test, because the client's own code path then runs.

The Job 73 test should first wait a bounded time, using RunUntil with 5, until the tester account's gcmRegisterID equals "gcm-" plus SystemInfo.deviceUniqueIdentifier. It should then assert that PlayerPrefs "gcmRegisterID" holds the same value, so the server and the client agree. After that the existing steps file runs unchanged. The "gcm-" form probably comes from a stub elsewhere, which still needs a look.